The summary of L_fVerificaAcesso does not say how its menu handling relates to the main window's own enabling and disabling. Readers cannot tell whether it can re-enable a menu that the main window turned off for missing tables or parameters. The documentation should make this clear.

L_fVerificaAcesso keeps each screen's privilege in P_Priv. Every screen starts with the user's level privilege, and the security component's individual privileges override it. When a menu header (CADASTRO, OPERACAO, ESOCIAL, HISTORICO, RELAT) is refused, the whole menu is disabled. The function returns False only when the component knows no resource of the user for the module, and then nothing is disabled. Supervisors keep all access. The summary says nothing about the main window, which also enables and disables menus. A maintainer could read "disables" and assume the function also turns menus back on, which would override the main window's checks on tables and parameters.

So I want the summary to state the contract outright. This function only disables menus. The main window enables them first through sSetStatus, and its own checks still stand. Whether that call order actually holds in the main window, and whether anything there calls this function before sSetStatus, still needs a look in that code. The existing description of the False return and the supervisor case stays as it is; I only rewrap it. A test should confirm two things: a menu the main window disabled stays disabled after the access check, and a permitted menu is left as sSetStatus set it.